In BulletsManager's shooting coroutine, the local variable holding the spawned bullet's controller is misspelled "bulleController". The typo makes the code harder to read and to search for. It should be spelled correctly, and shooting must keep working exactly as it does now: setup, movement, sound and the shot notification all stay the same.

In the coroutine, the code waits a frame and then fetches the BulletController from the spawned transform. It calls SetupType with the energy type and then SetupSplineData. After one more frame it calls StartFollow, using 2.5 times the player's speed, the player's Alpha and roll, and the bullet pool. It then plays the shoot sound and publishes PlayerHaShotBulletNotification with the controller as sender. Every one of these uses refers to the misspelled local, so I rename it to bulletController everywhere in one go. Missing a single use would leave a reference to a name that no longer exists.

The variable is local to this coroutine, so nothing else in the project depends on its name. I could also tidy the odd-looking PlayerHaShotBulletNotification. I leave it alone, because other code probably listens for it by name, and changing it would widen the scope. The frame yields, the speed factor and the call order all stay the same. The checks are that the project compiles and that a shot still spawns, moves, plays its sound and sends the notification.